When a navigation action's target object is null, the export writes a zeroed record: TEXT type at address 0. On import that record is read back as a text object at address 0 instead of as no object. A null target should import as null. TEXT_UNICODE objects should also keep their type when read back.

In the deserialization switch, both TEXT and TEXT_UNICODE go to KP_TextSerializer.Instance.Deserialize(data, kpStruct.dataObjectAddress). That call does not check the address and does not pass the object type. Export probably writes a null object as an all-zero record, and TEXT is the zero value of the type field. So TEXT at address 0 is exactly what a null target looks like. I will check address 0 in this case and return null. I keep the check in the text case only, because that is where the zeroed record lands. Address 0 is probably never a real object position, but I still need to confirm that. I will also pass kpStruct.objectType, cast to DataObjectType, so the text deserializer can tell unicode from plain text. That means the text serializer's Deserialize needs an overload that takes the type.

This fits with related work. StructureToBytes now zeroes its buffer, so the same structure always gives the same bytes. Action counts now count only exported actions. A test should export an action whose target is null, import it, and check the target is null. A second test should round-trip a TEXT_UNICODE object and check it keeps its type.